When the player walks across the seam between two adjacent ground colliders, the game treats them as airborne: OnGround goes false and the jump animation plays even though they are still standing on ground. Leaving one ground piece should not count as leaving the ground while another one is still touching.

Right now OnCollisionEnter2D sets OnGround to true on any "ground" contact. OnCollisionExit2D clears OnGround and sets the Animator's "jump" bool on any "ground" exit. At a seam the next collider is entered before the previous one is left, so the exit from the old piece wipes out the grounded state the new piece just set. The existing comment even describes this behaviour. A single bool cannot tell how many pieces are underfoot. I'll add a groundContacts counter that goes up on enter and down on exit, and only go airborne when it reaches zero. Checking OnGround on exit would not help, because it is already true from the new contact.

The counter is decremented only inside the ground tag check, so other tags leave it alone. I should probably still check whether enter and exit events can arrive unbalanced, for example when a collider is destroyed or the player is disabled mid-contact. The test should reproduce the seam: touch ground, touch a second ground object, release the first. Then it should assert that an UpArrow jump still applies the jump velocity and sets the jump animation, which shows the player stayed grounded.